In the universal log view, the copy binding hangs off a custom shared command from the editor's shared-commands namespace. Copying selected log entries should instead respond to the standard WPF Copy command, so Ctrl+C, context menus and other standard copy triggers work there like anywhere else.

In AttachCommandBindings, the view creates a CopyAction using SelectedItemsResolver and binds it to SolvitraCommands.Copy from LORVIVIO.Editor.SharedCommands. This is the only reason the file imports that namespace. Standard copy sources, such as the default Ctrl+C gesture or menu items bound to ApplicationCommands.Copy, raise the framework command. That command probably never reaches a binding keyed to the custom one. So I bind the same CopyAction to ApplicationCommands.Copy and import System.Windows.Input.

I swap the command rather than keep both bindings. Keeping both would leave a dependency on a namespace I'm dropping here and in the commands file, which no longer imports it. I still need to check whether other UI elements, such as menu or toolbar items, still reference SolvitraCommands.Copy. Those would need to switch too. A test should confirm that running ApplicationCommands.Copy on the view, with items selected, invokes CopyAction. The filter-by-log-level binding is unchanged.